Several core types and accessors in this drawing and layout code have unclear names: a 2D point/vector type, a size type, an edge-padding type, and the entry point used to fetch shared fonts and assets. Every call site repeats them, so even simple layout code, such as the rule-row location or the title, hint, icon and link row, is hard to follow and review. These should have readable, self-describing names everywhere they are used. Layout results, fallback locations and drawing output must stay exactly the same.

At the moment the `oC6x` override in JGG returns the rule's own point through `shWm()`. If there is no rule, it returns the default point `Vxq4.vxqL.LWMP`. The drawing routine lays out a title band inside a 16 px inset area. A hint starts 75 px left of centre, a 9x9 icon sits centred in an 11 px cell, and a link starts 2 px after that cell. Fonts come through `nvU.jvX.kv34().yvN3()` and the plus icon's padding is a `QxQd.SxQx`. None of these names say what they are, and the same pattern appears in `kGL`, `OGC`, `Jqt` and `aMT`. That is why I want to rename rather than just comment.

The renames I plan are a point/vector type to `Geometry.Vector2D` with its default value as `Zero`, a size to `Quaratia.SizeD`, padding to `Quaratia.RectD`, and the asset accessor to `AppRuntime.AppHost.Assets`. I could instead add `using` aliases file by file. That would leave the real type names unclear, and every file would need its own alias set that could drift. Renaming the types once and updating all references gives a single consistent vocabulary. I will write the references fully qualified with `global::`. Code here already refers to nested names such as `Quaratia.Platform.ControlSize`, so a bare `Quaratia` or `Geometry` could probably bind to the wrong namespace from inside some of these namespaces. The `global::` prefix removes that risk.

The `oC6x` override in JGG has to change in step with the virtual in `kGL`. There the return type, the nullable locals, the `?? Zero` fallback and the 2 px upward shift all move to `Vector2D`, otherwise the override no longer matches. `Et6H` is public static and takes the padding type, so any other callers of it probably need updating too. In `OGC`, the padding passed to `CveV` was produced by the static method `OmYO()` and becomes the `Zero` member. I need to confirm that `OmYO()` really returned an all-zero padding and that `LWMP` really was the zero point. If either was something else, calling it `Zero` would be a lie and would shift layout.

There are some details I must not disturb. The single-argument padding constructor (the `2.0` passed to `Et6H`) must keep meaning uniform padding on all sides. The four-argument form used for `XsoH` margins must keep its argument order. Operators on the point type also matter. Point-plus-point in the title rectangle and the nullable addition in `kGL` rely on lifted `+`, so those operator definitions have to travel with the renamed type unchanged. The `vm5G()` and `Pm5K()` font variants chained off the asset accessor stay as they are. Only the receiver changes.

Beyond this file, the static size fields in `OGC` and `Jqt` change type. Other unclear names in the same area get readable names as well, such as the text label, the settings holder, event-args types, the image interface and the diagram-object extensions. Further files reference all of these and will need the same treatment. I'll rely on the compiler to find the remaining call sites rather than guessing.

For tests, I want to pin down that JGG's `oC6x` returns the zero point when `rule` is null and the rule's point otherwise. The base `oC6x` should return zero shifted by (0, -2) when there is no parent, and location plus parent location shifted by (0, -2) when there is one. A layout check on the drawing routine should confirm that the hint, icon cell and link rectangles keep the same coordinates as before. That shows the renamed geometry types behave identically.